Two things about file commands feel wrong. First, copy and move send files to the first panel that isn't active. With more than two panels that ignores the panel the user picked as the target. They should go to the active panel's target panel: the chosen one, or else the next. Second, when a new folder or text file name is refused, the dialog closes, a notification explains why, and the typed name is lost. For a server folder, nothing checks the name before the job starts. A bad name should keep the dialog open and say why, as the terminal's field does.

Right now `OtherTab` scans `Model.Workspace.Panels` for the first panel that is not `ActivePanel` and takes its active tab. That works with two panels. With more, it quietly ignores whatever target the user set. The window already resolves the active panel's target panel through `Target()`, which picks the chosen panel or else the next. So `OtherTab` should take `Target()?.ActiveTab`, and copy/move will agree with what the user sees as the target. I still need to confirm that `Target()` returns a panel or null the way its callers expect. I also need to check whether any other caller of `OtherTab` relied on the old first-other-panel behaviour.

The create path for local folders captures `DestinationPathReview` evidence and then opens `ShowInputAsync`. It checks `PathUtil.ValidateNewName` and the 255-byte UTF-8 limit only after the dialog has closed. A refusal becomes a `Notify` and an early return, so the user has to reopen the dialog and retype. The SFTP branch only checks for a non-empty string and submits `RemoteCreateDirectory` with whatever was typed.

I want both branches to use `PromptAsync` with `PromptOptions` and a `Validate` callback. That keeps the dialog open with the message and returns null on cancel. Locally, the callback combines `ValidateNewName` with the byte-length rule and keeps the same message text. The `"new.txt"` default for text files moves into `Text`. For the server, `LanteZo.Remote.Sftp.RemotePath.ProblemWithName` applies the server's own name rule, so the user sees the error before any job is started. Validating after the dialog closes, as now, is the pattern I'm replacing. It is also how the attributes dialog handled its time field, which is moving to a button-level validate for the same reason.

There are edge cases. An empty entry used to close quietly in both branches. Now it passes through the validators, so I must check that `ValidateNewName` and `ProblemWithName` refuse an empty name. Otherwise a blank server folder could be submitted. The check that `tab.Location` still equals `parent` stays after the prompt, since the panel can move while the dialog is open.

Tests should pin down several things:
- With three panels and a chosen target, `OtherTab` returns that panel's tab. With no choice, it returns the next panel's tab.
- An invalid or over-255-byte local name keeps the prompt open with its message, and no job is submitted.
- A server name refused by `ProblemWithName` submits no job.
- Cancel submits nothing in either branch.